The residual-append and block-shadow parts of the experimental nesting engine are very hard to read and maintain. The nested helper classes, the shared run-context field, the generic footprint record and the static holder of key selectors all have short names with no clear meaning, so a reader cannot tell what an ordering like "by ezr, then ezs" actually sorts on. I want every one of these to have a descriptive name that says what it holds or does. Placement results, ordering, tie-breaks and time budgeting must stay exactly as they are.

TryAppendRemainingFrontier sits on a nested class called qo. It returns true at once when placed already covers every piece in ghv.pieces. It returns false when fewer than MinPlacedForResidualTarget pieces are placed, or when either the kernel candidate validator or the placement bounds provider is missing. Otherwise it works out a residual sweep budget from the remaining normal-search time and the local budget. It collects the missing pieces and orders them through DescribeFootprint. The order is by maximum height, then minimum width, then maximum area, all descending. It then tries up to two passes: anchored fills first, then column packing, then a fallback that steps to the right. Everything it needs from the run goes through a field named ghv. The sort keys come from nz.dqv.ezr through ezy. The footprint tuple is typed ah<...>. Related helpers are qp (anchor generation), rh (shadow item creation) and ri (block shadow assignment).

The logic is not the problem; the names are. Nothing in "ghv", "nz.dqv.fwv" or "qp" tells a reader what they are. To learn that ezr means "max height of a footprint", you have to jump to a separate file. So I am doing a pure rename. qo becomes CreaLikeSearchContext and ghv becomes context. qp becomes AnchorGenerationScope, rh becomes BlockShadowItemFactory and ri becomes BlockShadowAssignmentScope. ah becomes PieceFootprint. The nz holder becomes StatelessLambdas, with its instance called Instance and each selector named for what it returns: FootprintMaxHeight, CoreWidthForFill, HasPositiveBounds, AbsShadowAngle, and so on.

I could instead inline the selectors as lambdas at each call site and drop the holder class. That would read well, but it changes where the delegates come from, and it grows the change past a rename. I keep the holder and its one-to-one methods. For the same reason, CoreWidthForFill and CoreWidthForColumns both compute GetCoreGeometryBounds651(v).Width, yet I leave them as two methods, as are the two abs-rotation selectors. Merging them is a separate cleanup.

The main risk is coverage, because these are partial classes spread over several files. The declaration of qo lives in more than one place, and the ghv field itself is declared in another file. Every partial declaration of qo and every use of the field has to move together, or the build breaks. The nested AnchorGenerationScope reaches the run context through owner.ghv.height, so both its owner field type and that access path change. BlockShadowAssignmentScope.shadowScope is typed rh, so it has to follow too. Signatures that take the tuple types, such as IsCenterInBand, also need the new names. So does the comment above the holder class that lists the helper types. Because a type or field missed in any file will not compile, the build acts as a first check. I still need to search the project for any remaining old name.

Nothing about control flow, thresholds or budgets should change. The 0.250001 height tolerance, the 96-anchor cap, the 0.5 minimum gap and the sweep-time formula all stay as they are. The order of OrderBy and ThenBy calls must match the old one exactly, because tie-breaks decide which variant wins. BlockShadowItemFactory must still order by overflow flag, then overflow amount, then width, absolute shadow angle and height.

For tests, I want a fixed nesting input run end to end. The test should check that placements, partialAppendComplete, partialAppendTrace and the column count come out the same as the current code gives for that input. A smaller test should check that the missing-piece order from the footprint selectors is still height, then width, then area, all descending. It should include ties, so a swapped selector would show up.